The save tests in ReportTests cannot answer the file dialog simply. When the harness picks a file, the dialog runs its own checks on the folder it shows and pops up an extra message box. Every test then has to script a Reply(DialogResult.OK) that has nothing to do with the application. Picking a file should act like pressing OK with that name, so the scripted replies match only the prompts the application itself raises, such as "Overwrite Existing File?".

Today Pick reaches the dialog through the form's private "owner" field. It types the name into fileNameComboBox and clicks openSaveButton. That click runs the dialog's full OK handling, including its own checks on the folder it is showing, and those checks can raise a message box of their own. That is why the overwrite test needs Pick(saved), then Reply(DialogResult.OK), then the real Yes or No. Driving the button any harder would not help, because the button is what triggers the checks. Instead I set FileDialog.FileName to the name directly and set the dialog form's DialogResult to OK, which closes it the way OK would. I also set the private disable_form_closed_event flag to True. My guess is that the dialog's form-closed handler would otherwise treat the close as a cancel or redo its own handling. I should confirm that this flag really suppresses that handler.

To write a private field as well as read it, the Field helper becomes FieldOf and returns the FieldInfo rather than the value, and Said reads msgbox_text through it. The lookup still walks base types until the field appears, so a wrong name still fails there rather than quietly. The overwrite test drops its two extra Reply(DialogResult.OK) entries. The tests should pin down three things: the first save answers exactly one form, a No leaves the file reading "other" with "Overwrite Existing File?" as the last text shown, and a Yes writes TwoPages.